The local HTTP test server can only answer with one fixed JSON body. A device-link test needs a single server to hold a whole conversation: create a session, accept a pushed frame, then hand back pulled data. So each reply has to depend on the path and query the request asked for.

Today `Answer(int status, string json)` waits for the next context from `_listener` and writes the given string as the body with the given status and an application/json content type. It returns the requested path and query so a test can check it. An HTTP link test needs different bodies for CreateRemoteSession, RemoteClientPushData and RemoteClientPullData. It also loops `Answer` in the background, so it never knows ahead of time which request comes next. A fixed string cannot serve that.

I'll add an overload that takes a `Func<string, string>`. It gets `context.Request.Url.PathAndQuery` and returns the body. The old string overload then becomes a one-liner that passes a function ignoring the path, so existing callers keep working unchanged, and `using System` is needed for `Func`. The status stays fixed per call. That is enough for the refusal test, which signals refusal through the status inside the body. A test should pin down that the path handed to the function matches what a push actually sends, including the session id and the hex message.